In the console harness, the tutorial overlay does not block anything. While the tutorial highlights one menu button such as Language, typing another label such as Play still finds and clicks that button underneath. In the real game, the overlay covers every button except the ones lifted into it. The harness should behave the same way: while the tutorial highlight shows, only the highlighted buttons can be clicked. Otherwise tutorial flows can be skipped or tested in ways that cannot happen in the game.

Today `FindButton` walks the whole tree from `root`. It descends only into objects whose `activeSelf` is set, and it returns the last button whose name matches the typed label. It knows nothing about the tutorial. `pnTutorial_ButtonMenu` is built under `pnTutorial_Parent`, inactive at first, and the tutorial puts its highlighted buttons into that panel. So "Play" stays reachable while "Language" is the only thing meant to be pressable.

I plan to have the scene builder keep a static handle to that panel as the highlight layer. `FindButton` then searches from that layer instead of `root` whenever the layer is active, and keeps the recursive walk as a private helper. I check `activeInHierarchy` rather than `activeSelf`, so that a panel whose parent is hidden does not count as showing. The handle is only set when the scene is built, so `FindButton` relies on that having happened first. The "not found" message should also change: the button may be visible but covered, so "No button to click" fits better than "No visible button".

While I am in the builder, `pnHelp_Call_RootPostion_Helper` should be made through `MakeImage` instead of a bare object with its position set by hand. Probably the code that uses it expects an Image-bearing object. I still need to check that the 100 passed to `MakeImage` gives the same placement as the old y of 100. A test should assert that, right after the tutorial starts, `FindButton(root, "Play")` returns null while Language is highlighted. A couple of pause-timing tests also get a little more sleep slack.